When a sound is faded on a player passed in explicitly, such as an outgoing player during a switch, a following fade on the current player cancels it. The older player then stays stuck at a partial volume. Each fade on a passed-in player should run to its end.

The fade method resolves its target as `player ?? _player` and stops any running `_fade` before starting. It then always stores the new timer in `_fade`. So a fade on an explicit player, probably an old player being faded out, becomes "the" fade. The next fade on the current player calls `_fade?.Stop()` and kills it halfway, because the ramp moves the volume one tick at a time. I want `_fade` to track only ramps on the current player, so I assign the timer to `_fade` only when `player` is null. I'm not adding a per-player dictionary of timers. Only the current player needs the "a new ramp restarts from the present volume" behaviour, and a one-off ramp on another player has nothing to cancel it.

The unconditional `_fade?.Stop()` at the top stays. That means fading an explicit player still stops a running ramp on the current player. Whether callers ever do it in that order still needs a look. A caller that passes `_player` itself explicitly also gets an untracked timer that a later fade won't cancel, and that is worth checking too. A test should start a fade on a separate player, then immediately start a fade on the current player. It should assert that both players reach their target volumes.